Two problems in the Word document helper. First, asking it to strip heading paragraphs "at every level" (level -1) does nothing: paragraphs with outline levels 1 through 6 all stay in the document. It should remove each such paragraph when no specific level is given. Second, when a table is built from row data, the body cells, and the detail-text cell under a row, can come out merged horizontally with their neighbours instead of as separate cells. Each data cell and each detail cell should be its own unmerged cell, so generated reports keep their columns.

In the paragraph-removal routine, the branch for level == -1 checks each outline level, Level1 through Level6. Every check also requires that (int)para.ParagraphFormat.OutlineLevel equals level. Inside this branch level is -1, and no outline level casts to -1, so each condition is always false. The "all levels" mode never removes anything. The extra clause looks copied from a per-level comparison where it made sense. The fix is to drop it in this branch and match on the OutlineLevel value alone, so paragraphs at levels 1 to 6 are removed and body-text paragraphs are kept. I could fold the six branches into one range test, but keeping the existing branch shape makes the change smaller and easier to review. I should check that removing items from paragraphs while iterating still works. The loop presumably handles that already, since the non-negative-level path removes paragraphs too.

In the table builder, DocumentBuilder.CellFormat persists from one InsertCell to the next. If an earlier row, probably the header, sets HorizontalMerge to First or Previous, the setting carries into the data rows. The cells in the loop over td.MainRowData and the detail-text cell then merge with whatever comes before them. The loop already sets Width and VerticalAlignment on every cell but never resets the merge state. So right after each InsertCell, in both places, I set builder.CellFormat.HorizontalMerge to CellMerge.None. Clearing with ClearFormatting would also drop the width and alignment work done there and any style the caller relies on, so a targeted reset is safer.

Edge cases: the detail cell may be meant to span the row. If so, that spanning should come from whatever sets width or merge explicitly afterwards, not from leftover state. I'll check whether any code after the detail cell sets a merge on purpose, so I don't undo it. Vertical merge may have the same leak; that still needs a look.

Tests should build a document that has headings at several levels plus plain text, call the removal with -1, and assert that only the plain paragraphs remain. For tables, they should build a table whose header uses horizontal merging, then assert that every data and detail cell has HorizontalMerge None and that each row has the expected cell count and text.